Starting ECG or SGR acquisition on the device ignores the frequency the caller asks for. RunEcg and RunSgr always request 50, whatever value is passed in. The toggle command is also serialized as text rather than as the binary integers the device expects. Callers need the requested frequency to actually reach the device, in the correct wire format.

The toggle helper builds its payload with a StreamWriter over a MemoryStream. Writing an int and the frequency through a StreamWriter emits their text representations, not fixed-width binary values, so the device probably receives a malformed command. After checking the result code, the method also opens a second, empty MemoryStream and reads an Int32 and an Int16 from it through a BinaryReader. Reading from an empty stream would throw EndOfStreamException, and the values are discarded anyway. I'll switch the writer to BinaryWriter so the start/stop flag goes out as a 4-byte int followed by the frequency. I'll also drop the dead read block, since the response is already validated through ResultCode.

The other bug is that RunEcg and RunSgr hardcode 50 instead of forwarding ecqFreq and ecgFreq. There is even a comment admitting this. I'll pass the arguments through. The parameter names look mistyped, but renaming them could affect callers that use named arguments, so I'll leave them as they are. A test should capture the bytes sent for a given frequency: a 4-byte int flag, then the frequency in its declared width. It should also confirm that no exception is thrown when the result code is ERR_NONE.